The little-endian UTF-16 character set in oracle.sql decodes and encodes in big-endian byte order, so data comes out with swapped bytes. It also rejects a valid pair that ends exactly at the end of the input. It should read and write low byte first and accept any pair that fits in the buffer.

Right now the decode routine takes the first byte from `walker.bytes` as `high` and the second as `low`. That is big-endian order, and the comments say as much by pointing to the big-endian class. The encoder matches it: it writes `character >> 8 & 255` before `character & 255`. The bound check `next + 2 >= end` adds a second bug. A two-byte unit whose last byte is at `end - 1` gets rejected with error 17037, so the final character of a correctly sized buffer always fails.

For a little-endian class the fix is to read the low byte first, then the high byte, and to write them in that same order. The check becomes `next + 2 > end`, so only a pair that really runs past `end` throws. I'm changing the order locally rather than calling into the big-endian code, because the byte order belongs to this class. Tests should cover three things: a round trip of a value such as 0x1234 producing bytes 34 12, decoding a buffer whose last pair ends exactly at `end`, and a one-byte remainder still failing with 17037.